The update loop over recordToUpdate deconstructs each tuple into item1 and item2. It then copies item1 into sourceRecord, and item2 is never used. These names hide what the values are. The loop should read clearly, with no unused or redundant variables and no change in behaviour.

Right now the foreach over recordToUpdate deconstructs each tuple into item1 and item2. The first line of the body only copies item1 into a local called sourceRecord. Everything after that uses sourceRecord: the Tracing.Trace call keyed by correlationId plus sourceRecord.Id, and the MapAttributesAndReferences call against _targetBpfInfo.BpfEntityName. item2 is never read anywhere in the loop body. The extra alias and the unused name add noise and probably trigger analyzer warnings.

I'll deconstruct straight into sourceRecord and use a discard for the second element. That removes the copy line and states that the second value is ignored on purpose. Keeping a named second variable would only bring the warning back. Behaviour stays identical, because sourceRecord still holds the same first tuple element. No test should need changing, but existing update tests should still pass unchanged.